The plugin info class qualifies every reflection call with `base.GetType()`. It behaves correctly, but it reads oddly. It also sits badly with the tidy-up happening across the Color Balance plugin. The properties should read naturally, with the same values reported to Paint.NET.

Note that `Author` returns the copyright attribute and `Copyright` returns the description. That looks swapped, but it is out of scope here.

In `PluginSupportInfo`, `Author`, `Copyright`, `DisplayName` and `Version` each call `base.GetType().Assembly`. `GetType` is non-virtual on object, so `base.` adds nothing: `base.GetType()` and plain `GetType()` return the same runtime type. They therefore resolve the same assembly and read the same copyright, description and product attributes and version. I'll drop the qualifier and call `GetType()` directly. That matches the cleanup in the effect class, where I'm renaming the unclear `Staith` region and `parameters2` and removing redundant locals and casts.

I won't switch to `typeof(PluginSupportInfo).Assembly`. It would pin the lookup to the declaring type, which is a small semantic shift I don't need. `WebsiteUri` stays as it is. The odd mapping, where `Author` reads the copyright attribute and `Copyright` reads the description, remains untouched in this pass.

There is no behaviour change to cover. A test, if any, should assert that the three strings and the version equal the assembly attributes before and after.